The data-access classes refer to the static query builder through the short, relative name `Data.StaticQuery`. That name depends on how C# resolves it inside the `Meldanix.WorkView.Core.DataAccess` namespace. If another `Data` namespace appears closer in the hierarchy, these files stop compiling or bind to the wrong types. The references should resolve to `Meldanix.Data.StaticQuery` unambiguously.

Each data-access class holds prebuilt queries typed as `Data.StaticQuery.IQuery`. It builds them from `Data.StaticQuery.Select`, and some lambdas are typed over `Data.StaticQuery.AggregateDataObject`. Because these files sit inside `Meldanix.WorkView.Core.DataAccess`, the compiler searches outward through the enclosing namespaces for `Data`. Today that lookup presumably lands on `Meldanix.Data`. A `Data` namespace under `Meldanix.WorkView.Core` or `Meldanix.WorkView` would shadow it, and I need to check whether one exists or is coming.

I will write out `Meldanix.Data.StaticQuery` in every place the short form appears: field types, initializers and `Func` signatures. A using alias or `global::` would also work. The full prefix matches how the namespace is already named, though, and keeps each declaration self-explanatory. The fix must cover every file using the short form, not just this memo-text class, so I will search the project for any that remain. Nothing about query shape or placeholder binding changes. A clean build, plus the existing data-access tests returning the same rows, is what has to hold.